The backup list gets its order wrong. When the exit backup is written again into its existing "exit" folder after a newer manual backup, it still sorts below that manual backup. Plain SQL export folders, which hold no dump, also show up as backups with 0 B. The newest real dump should come first, so restore offers the right latest backup.

Today ListBackupInfos walks every backup directory and adds an entry for each one. Each entry's CreatedDate is the folder's CreationTime, and the list is sorted by that. The exit backup reuses one folder, so a later exit backup keeps the folder's original creation time and sorts below a manual backup made in between. A plain-SQL export folder has no .backup file, yet it is still listed with a size of 0 B, even though it cannot be restored as a dump.

I'll skip any folder with no .backup files. I'll take CreatedDate from the newest dump's last write time, which reflects when backup content was actually written. I won't use the folder name's timestamp because custom-named folders don't follow it. The test creates an exit backup, then a manual backup, then another exit backup, then a plain export. It asserts the exit folder sorts before the manual one, asserts the export is absent, and cleans up all the folders.